In the Lua binding class for Windows, every instance-method wrapper carries a "_s" suffix, which by the usual binding naming reads as a static member. All of these wrappers actually operate on an instance, pulled from the receiver slot of a colon call. The misleading names make the class harder to read and to keep consistent with other bindings. The wrappers should be named like the instance methods they forward to. Lua scripts must see no change: the same member names, the same argument handling and the same results.

Each wrapper in Lua_Windows, from RefreshPanelList_s through SortWin_s, starts by calling checkSelf(l), which reads the Windows instance from stack slot 1. It then reads any explicit arguments from slot 2 onward and calls the matching method on that instance. None of them is a static call. The "_s" suffix is the form normally used for static wrappers, so a reader scanning the class would expect static dispatch that isn't there.

The need is purely about naming. I want each C# wrapper to carry the bare name of the Windows method it forwards to, such as InitWins, ShowWin or SortWin. This matches how instance wrappers are normally named. The Lua-facing name is the string passed to addMember in reg, and that string is already the bare name for every entry. So Lua scripts keep calling win:ShowWin(x) exactly as before. I'm only changing the C# identifiers and the method-group references in reg. The bodies, the MonoPInvokeCallback attributes and the doc comment about AOT stay as they are.

One alternative is to leave the identifiers alone and add a comment explaining that "_s" doesn't mean static here. That keeps the confusion in every place the names are read, so renaming is better. Another option is to drop checkSelf and turn these into true static wrappers. That would change how Lua calls them and break every colon-call site, so it's out. Keeping the signatures and only dropping the suffix is the smallest change that makes the names honest.

A few edge cases need a look before I commit to the bare names. Lua_Windows derives from LuaObject, and several of the new names are very generic, notably Dispose, Remove and Recall. I need to check whether LuaObject declares any member with one of these names. If it does, the compiler will warn about hiding, or the method-group conversion to the LuaCSFunction delegate in addMember could resolve differently than intended. The new identifiers must also not collide with anything else inside Lua_Windows itself, such as the property accessors like get_hash and get_panelList; those use a different prefix, so they are probably fine. Overload resolution for addMember should be unaffected, because the function overload takes a delegate plus a name. The property overload takes a name string first and then getter and setter.

Beyond this class, I have to search the project for any direct references to the old suffixed names. Other binding code, a registration list or hand-written helpers might call something like Lua_Windows.ShowWin_s, and those would no longer compile. If the binding generator that produced this class is configured in the project, it should also emit the bare names for instance methods. Otherwise a regeneration would bring the suffix back. That still needs checking.

For testing, I'd drive it from Lua against a live Windows instance. Every registered name, from RefreshPanelList to SortWin, should still resolve and dispatch to the matching instance method through a colon call. Argument order must be unchanged, for example GUpdateWins taking the string before the object. SortWin and UpdateWins must still reject a value that isn't a valid Int32 in the same way as before. Properties like hash and panelList should still register as instance members. A compile check on an AOT target would confirm the callbacks still bind once renamed.